The local variables in the Abacus export code have misspelled or throwaway names. Examples are `ineerKursdates`, `timelineWhereGuidCerc2`, `better`, `nnachname` and `test`. They make the course-end and booking-text logic hard to follow. They should get clear, consistent names, and behaviour must not change.

In this block, the code queries `tblKursTimeline` for entries whose `GuidKursID` equals the participant tariff's course GUID. It counts them, and if the count is greater than zero, it takes the largest `EndTime` as `dEnd` and converts it to `dateGueltig`. The query result is held in `ineerKursdates`. That name looks misspelled and does not say that it is the course timeline. Another file runs the same query under `timelineWhereGuidCerc2`. I name both `kursTimeline`, so a reader can see they are the same query.

This is a pure rename. I keep the query, the `Count()` check, the `Max` call and the month-end calculation as they are. I also leave the separate `Count()` and `Max()` calls alone. Merging them would change what queries go to the database, and that is not the goal here. The same pass renames `better` to `kurstext` and `nnachname` to `nachname`, inlines the `test` temporaries, and fixes the `AbaconncetFuncs` region name. A build should confirm that no old identifiers remain. Existing export output tests, if there are any, should give the same end dates and booking texts as before.